The admin password is stored as a plain unsalted MD5 hash, so two installs with the same password store the same value. It should be stored with a random salt. Passwords saved by earlier versions must still sign in after upgrading, and a wrong password must still be refused. Separately, when the Output Folder setting is empty, the task master should end its run rather than keep going, and it should record "Output Folder has not been set" in the event log. Both behaviours need service-level tests so they stay fixed.

Today `SettingsRepository` hashes the admin password with `HashHelper.CalculateMD5Hash` when setting it up and when changing it. `ValidateCredentialsAsync` hashes the supplied password the same way and compares strings. I am moving storage to a salted PBKDF2 value in a "salt:hash" form. Verification then has to read the salt back from the stored value rather than re-hash and compare, so that comparison goes. Rows written by earlier versions hold a bare MD5 string with no separator. The verifier should therefore treat anything that does not split into two parts as the old format and check it against MD5. That way upgraded installs keep working without forcing a reset. A null stored value also has to fail cleanly rather than throw.

The service test for this configures a SQLite database through `ServiceHarness.ConfigureAsync`, which sets the admin password to "secret". The test first asserts that the stored value is no longer the MD5 of "secret". Then it asserts that "secret" validates and "wrong" does not. Finally it overwrites `AdminPassword` with an MD5 of "older" through `AddOrUpdateAsync`, which stands in for a row left by an older version, and expects that password to validate.

The second test covers the task master with an empty output folder. It clears `OutputFolder` through `IConfigurationHelper` and calls `Update`. It then runs `ITaskMaster` with no cancellation and waits, with the harness limit of 10, for `IsRunning` to go false. It then checks the event log for "Output Folder has not been set". I still need to check that the run really stops, and logs that exact text, in that case. The file needs using directives for `Velribex.DevOps.Core.Helpers` and `Velribex.DevOps.Local`.